The role provider keeps a single set of roles, a single Drupal session name and a single Drupal UUID for the whole application. When two people are signed in at once, each overwrites the other's identity. A user can then see the other's roles, or add a key that is attached to the other's profile. Each signed-in user should keep their own identity. Adding a key when no profile can be found should fail cleanly instead of crashing.

Right now the insert handler reads drupalUserUUID, a single string on the shared DrupalRoleProvider, and looks up the UserProfile with that value. It then calls userprofile.id without checking for null. If another user signed in more recently, the key gets the wrong owner. If no profile matches, the handler throws a NullReferenceException. The provider's per-user state is moving into dictionaries keyed by user name. So here I look up the UUID for User.Identity.Name with TryGetValue.

If there is no entry, userUUID stays null and the query probably matches nothing. In that case I cancel the insert and tell the user in ErrorMessagesLBL to sign in again, because assigning a null owner would be worse. I also wrap the context in a using block so it is disposed. A test should have two users signed in and check that each inserted key carries its own user's profile id. It should also check that an insert with no profile is cancelled and shows the message.